The HsPro adapter's NHibernate setup still targets an old NHibernate API. It points at the Castle bytecode proxy factory and uses the old user-type signatures. We want it to build and run on a current NHibernate release. The old proxy assembly no longer exists there, and the user-type interfaces have changed.

Right now this configuration sets "proxyfactory.factory_class" to NHibernate.ByteCode.Castle.ProxyFactoryFactory. The comment next to it warns that BuildSessionFactory fails if that assembly can't be loaded. On a newer NHibernate the Castle bytecode package is gone and a built-in proxy factory is the default. Keeping the setting would probably make factory building fail, so I'm dropping the property and not pointing it at some other class. The connection string, the DriverConnectionProvider and "hbm2ddl.keywords" set to "none" stay as they are. The second configuration builder has the same line, so it goes there too.

The upgrade also changes IUserType. NullSafeGet and NullSafeSet now take DbDataReader/DbCommand plus an ISessionImplementor. The Clarion date and date-time types need those signatures, and they must pass the session through to NHibernateUtil.Int32.NullSafeGet. A test should build the session factory without the Castle assembly present. It should also check that 0 and NULL still read as null and that null is written as 0.